Walking into a dialog-box trigger zone does nothing: both the trigger-enter handler and ShowDialog are empty, so the story named by the trigger never plays. The wanted behaviour is the same as a story trigger. The player, not its ghost, fires it once, outside a story and while the game is not stopped. The story plays after the configured delay, and a saved game does not fire it again.

At present DialogBoxTrigger has empty OnTriggerEnter and ShowDialog bodies. Start, using CheckObjectTriggerLife, probably already disables triggers the save marks as dead, but nothing ever marks one. I'll model the behaviour on StoryTrigger. Enter returns early if IsTriggered, LGame.IsStop or LGame.InStory is set, and also if the collider isn't tagged "Player" or its name contains "_Goust". Otherwise it sets IsTriggered and uses Invoke to call ShowDialog after LazyTime. Setting the flag before the delay stops repeated enters from queuing the dialog twice.

ShowDialog looks up the EStory whose Name equals groupName with LINQ, which needs System.Linq. If there is no match it logs and returns, rather than throwing or recording the trigger as dead. On a match it creates a "StoryObj" GameObject, calls SetStory with the story ID, and records the object through LMapStatus.ChangeObjectStatus as dead and triggered, honouring SaveStatus under the key "_DialogBox" + groupName. Tests should pin down several things: a player enter starts the story once after the delay, and ghost or non-player colliders are ignored. Nothing should fire while stopped or in a story, and a missing story name must not crash.